The spawner/hiding logic checks `StateComponent.States.Deactivated` in three places, but the state components elsewhere set an inactive object with `States.Inactivated`. These checks should use the same state value as everyone else. Then an inactive object is re-initialised when the player enters it, its hiding is blocked, and activation is skipped as intended.

In this file, a `StateComponent` in the `Deactivated` state does three things. When `justTriggeredOnEnter` is true, it makes this object or `_spawnObject` call `InitState()`. It also returns early from the hiding path, where the comment says a deactivated `StateComponent` "blocks hiding entirely". And it returns early from the activation path after the `IgnoreActivator && !force` check. The propeller, ladder branches and fountain now call `SetState((int)StateComponent.States.Inactivated)`. This file should probably compare against that same member. If it doesn't, these checks would look for a value the other components no longer set, and inactive objects would be neither re-initialised nor protected.

The simplest fix is to swap `Deactivated` for `Inactivated` in each of the four comparisons and leave the surrounding logic alone. I'm not adding an alias or a second comparison. Whether the enum still declares `Deactivated` at all needs a look in `StateComponent`. The comment above the hiding check still says "Deactivated", so I may update its wording to match. A test should set a `StateComponent` to `Inactivated` and then confirm three things: hiding returns early, unforced activation returns early, and an enter trigger calls `InitState()` on both the object and `_spawnObject`.